In the rank screen, switching rank tabs while a ranking request is still pending can store the response under the wrong rank type and redraw the list with it. Each response should land under the rank type it was requested for, and only the current tab should refresh.

Right now send_RankData passes ReciveTotalRankList as the callback to NetManager.instance.ReqRnRkLst. When the reply arrives, the handler reads the field rankType at that moment, stores the data with FriendManager.instance.setMonRnRkLst(rankType, _data) and calls set_RankList. If the user changes tabs before the reply comes back, rankType has already moved on. The old tab's data then gets filed under the new tab and shown there. The handler never knew which type the request was made for.

I'll copy rankType into a local in send_RankData and pass it through a lambda, so the handler gets the type as a parameter. The data is always stored under that requested type, and set_RankList runs only if it still equals the current rankType. A stale reply therefore still fills its own cache entry without overwriting the visible list.

I prefer this to dropping stale replies, because keeping them means revisiting that tab can use the cached data. The "Status" error branch stays as it is. It still shows the alert even for a stale request, which is probably acceptable.

A test should fire a request for one type and switch tabs before the callback runs. It should then check that the data is stored under the original type and that the list is not rebuilt.